The sort-direction enum used by query data is being renamed: its name and its members ("Ascending"/"Descending") are changing. The dynamic ordering helpers in QueryExtensions still compare against the old enum, so they no longer compile. They should use the renamed type while keeping the same OrderBy and ThenBy behaviour.

Right now the ordering helpers build an Expression.Call against Queryable. They pick "OrderBy" or "OrderByDescending" by checking inQueryData.OrderMethod against QueryOrderMethod.Ascending, and they pick "ThenBy" or "ThenByDescending" the same way from ThenOrderMethod. The properties on the query data are probably now typed as OrderMethod, whose members include Increasing. The old QueryOrderMethod.Ascending comparison is then stale. The fix is to compare against OrderMethod.Increasing in both places. The rest of the method-name choice and the quoted sort expression stay as they are.

I keep the equality test against the increasing value and do not switch to a comparison on the descending member. That way any value that is not Increasing still falls through to the descending call, exactly as before. I still need to check the other code that sets OrderMethod and ThenOrderMethod, and any serialization of these values. A test should check that Increasing gives OrderBy or ThenBy and that the other value gives the descending variants.